When a save file is corrupt or a storage operation fails partway, the game falls back as intended. For example, a broken high-score file yields a fresh scoreboard. But the file and its storage container stay open afterwards. A later save, load or delete of the same file then hits a locked handle, and the container is never released. This affects high scores, game options and per-player data, for both loading and saving. Every failure path should leave nothing open: once a failed load or save returns, the file must be openable with exclusive access.

Six methods follow the same pattern: the high-score save, DoSaveGameOptions, DoSavePlayerData, loadHighScores, DoLoadGameOptions and DoLoadPlayerData. Each pins the thread, then inside a try block opens a container from deviceForAll or deviceForOne and waits on the async handle. It then creates or opens a file, wraps it in a BinaryWriter or BinaryReader and reads or writes. The happy path closes the file and disposes the container. The catch does little. It clears Game1.accessStorage, and in loadHighScores it replaces Game1.globalScoreBoards with a new MonsterTopScoreContainer(2, 10000). It never touches the stream or the container.

That omission is the cause. The existing comment in the save path already admits that an exception skips both the close and the dispose. A corrupt file makes the reader throw partway through, and the open stream and container are simply abandoned. The stream is only closed whenever the runtime gets around to finalizing it, which is too late for a file the game wants to reopen right away.

The catch block cannot reach `container` or `stream` because both are declared inside the try. So I hoist both declarations above the try, initialised to null, and assign them inside. In the catch I close the stream if it is non-null, then dispose the container if it is non-null. I close the stream first so the file is released before its container goes away. Closing the underlying stream is enough; the BinaryReader and BinaryWriter only wrap it.

The code also suggests two other shapes: a finally block, or using statements around the stream and container. I prefer cleanup in the catch. The success path already closes and disposes in a deliberate order, and for saves the comment notes the dispose is what commits the write. A finally would run that cleanup a second time on success. Converting everything to using blocks would restructure six methods more than the bug needs. Keeping the success path exactly as it is and adding release only on failure is the smallest change that fixes the leak.

The null checks handle the edge cases. If BeginOpenContainer or EndOpenContainer throws, both variables are still null and nothing is touched. If the failure happens after the container opens but before CreateFile or OpenFile returns, only the container is disposed. If an exception comes after the stream is already closed on the normal path, closing it again should be harmless, since Stream.Close is normally idempotent. A late failure that hits the container a second time probably needs the same check. Apart from the cleanup, each catch keeps what it did before: it still clears accessStorage, and loadHighScores still falls back to a fresh scoreboard. I also update the save-path comment so it no longer claims the close and dispose are skipped on an exception.

The test should write malformed data into highscores.sav, options.sav and playerData.sav. It then drives the game to the main menu so all three loads run and fail. It should assert the high-score board comes back empty. Finally, it should open each file with FileShare.None and ReadWrite access; that open only succeeds if no handle is left behind.